The scene outliner tests can only check what the outliner lists when a scene opens. Several behaviours that users rely on go untested. A folded section should stay folded after the scene is closed and opened again. A folded section should count entries that are added while it is folded. The outliner should hide while recording. Removing an actor through its right-click menu should ask for confirmation first, and cancelling should leave the actor in place. These paths involve the context menu, the confirmation dialog, reopening a scene and asynchronous work, so they need test coverage.

Right now OutlinerTestBase extends SceneTestBase. In BeforeSceneOpens it builds one instancer per SceneElementType section from prefabs. The clip folder gets its nested clip instancer, and then the SceneOutlinerView is created with those sections injected through "_entryInstancers". That is enough to assert which rows a section shows after OpenScene. A test cannot right-click a row, because there is no context menu panel in the fixture, and it cannot see a confirmation dialog, because there is none. It also has no way to close the scene and open it again, or to wait for work the program finishes later.

I'll put the new scaffolding in the base so individual tests stay short. The menu panel has to exist before the scene opens, just like the outliner. I'll create a ContextMenuPanel with View.Create and wire its ContextMenuViewManager's "prefabSource" to a ContextMenuViewEntry prefab. Each entry's ShortcutKeysManager also needs a KeyEntry prefab, because otherwise instancing a menu entry probably fails. That follows the existing Scene.Set/Prefab pattern used for the clip folder. I'll create a ConfirmationDialogPanel alongside it and expose both as protected fields, Menu and Confirmation.

For reopening, I'll take teamId, projectId and sceneId from ActiveScene and call Runtime.UnloadScene. Then I'll await Runtime.OpenScene with the same ids and tick the player loop once. The call's last two arguments are false. I'd like the reopen to come from the local copy, but I still need to confirm that those flags mean that. Reusing the same outliner instance across the reopen is deliberate. It lets a test check that a section's folded state survives into the next scene.

For choosing menu items, I could have the test call the removal logic directly. That skips the thing worth testing, which is the path a user actually takes. So Choose finds the row's RightClickContextMenu and sends it a right-button PointerEventData. It then walks Menu.MenuItems by title through subOptions for every element except the last. It matches the last title and invokes that item's Action, then ticks. Using Single makes an ambiguous or missing title fail loudly instead of picking the wrong item.

Removal after confirmation probably finishes asynchronously, so one tick isn't enough. Until polls a condition, waiting 10 ms and ticking between checks, for at most 500 iterations. That is about five seconds, so a hang becomes a failing assertion rather than a stuck run. The tests should pin down several behaviours. A folded actor section reports a new-entry label with a count of "1". It is still folded after Reopen, while the clip section is expanded. ShowPanel turns false while recording. For actor removal, picking "Remove from scene" shows the confirmation with the actor's name in the description. Cancel leaves the actor in the world's root entities. Confirming removes both the actor and its row.